The test routine in ManagementTest that logs the main player's competition caps for the current year uses vague local names, `time1` and `text`. They make the debug code harder to read and maintain. Please give these locals descriptive names so their purpose is clear at a glance. The logged output and the behaviour must stay exactly the same.

The routine gets the data manager and the main player. It reads the current calendar time into `time1`, then calls `GetTeamsCompetitionsCapsInYear` with its year. For each competition cap it builds a string called `text`. The string starts with "COMPETITION " plus the instance ID, adds " -- " between phases, adds " phase n. X groups " for each phase, and lists the group numbers. Commas go in only after the first group overall, as the existing comment says, because `totGroupsNums` counts across all phases. The string is then sent to `Debug.Log`. `time1` suggests a sibling `time2` that doesn't exist, and `text` says nothing about what the string holds.

I'll rename `time1` to `calendarTime`, to match `CurrentCalendarTime`. I'll rename `text` to `competitionLine`, since each one is a single logged line per competition. This is a purely local rename. No other file changes, and I leave the comma logic and the phase separator untouched. A check only needs to show that the logged strings are identical before and after. The comma placement across phases is especially worth confirming.